When a scanned PDF is made searchable, the output PDF's pages come out at the wrong physical size instead of matching the original scan. The searchable PDF should keep the scan's page dimensions, so documents print and display at their true size.

In the OCR loop, each page image is loaded into a Pix and passed straight to engine.Process, and the resulting Page goes to the renderer. For PDFs the pages are rendered to PNGs first. Per the comment I'm adding, Mono doesn't write the render resolution into the PNG, so the Pix carries no usable resolution and the page size in the output PDF is probably derived wrongly. The fix is to set XRes and YRes to 300 on the Pix when isPDF is true, before calling Process. The 300 is meant to be the resolution the pages are rendered at, which I still need to confirm in the render step. Plain image inputs keep their own embedded resolution, so I leave them alone rather than forcing a value everywhere.

The test should pin the outcome, not the mechanism. I'll add a PageSize helper that renders page 0 at 72 DPI with PdfDocument, then compare the original Data("scanned.pdf") with the searchable copy in Magic. Width and height must agree within 2 points either way to absorb rounding. The existing text assertions stay as they are.